When a studio character looks for its next grid cell, only the first column it checks starts from its own row. Later columns start from whatever row the previous column ended on. Every column should be checked from the character's own row first, then its neighbouring rows, so movement stays predictable.

In the column loop, each step sets checkGridPos.x to lastGridPos.x offset by i, but leaves checkGridPos.y alone. After CheckMovePos fails on the first row, the code sets y to lastGridPos.y + 1 and probably moves on to other neighbouring rows. So when the next column begins, its first check uses the last row tried in the previous column, not the character's own row. The old comment even says so. The result is that a free cell in the character's own row can be skipped in favour of a neighbour row, depending only on the order the search ran.

The fix is to set checkGridPos.y to lastGridPos.y at the top of every column, right after x is chosen and before the first CheckMovePos. I also replace the comment so it describes the new order. Resetting y once before the loop would not help, because the problem comes from state carried between iterations. The isBreak exits stay as they are. A test should use sensor data where, in a column after the first, both the own-row cell and the stale neighbour-row cell are free. It should check that nextGridPos lands on lastGridPos.y.